Component 049 needs to describe two participation situations the shared enums can't express: a requested participation that begins with the contract's enrolment process, and a participation in an S3C contract combined with HzV. Its record service also needs to ask for the cyphers that make a medication plan (BMP) billable. Without these values the module has nothing to refer to.

Today the participation-kind enum in the security wrapper ends at ModulAVDialyse = 26, the last of the kinds that contract service 100 sets and checks. The cypher flag enum ends at PR = 0x100. There is no value for a prospective, enrolment-pending participation, none for S3C together with HzV, and no flag for BMP billability. I'll append Prospective = 27 and S3CAndHzv = 28, plus BillabilityBMP = 0x200 as the next free bit. Appending keeps every existing numeric value unchanged. That matters if these values are persisted or exchanged, which I should still verify. Reusing an existing kind would blur 049's meaning.

The cypher enum is used as bit flags, so 0x200 must stay distinct from the earlier bits. Switches over these enums elsewhere probably need a look for default handling. A test should pin the numeric values 27, 28 and 0x200. It should also check that combining BillabilityBMP with other flags round-trips.